When a bookmark is saved without an identifier, its new identifier depends only on the type name and the current clock reading. Two bookmarks saved within the same clock tick get the same identifier, so they cannot be told apart. Each bookmark needs its own identifier.

When the bookmark is serialized into a "BookMarkObject" XElement and `_Identifier` is empty, the code fills it with an MD5 hash of the string "BookMarkObject" plus `DateTime.Now.ToString()`. The default ToString format probably has no sub-second precision, so bookmarks created in quick succession hash the same input and get the same identifier. Anything that looks bookmarks up by identifier will then confuse them.

The smallest fix is to add randomness to the hashed input. Appending `Guid.NewGuid().ToString()` makes each input distinct and keeps the MD5Core hashing, so identifiers keep the same hash form. An identifier that is already set is still kept. Other object types in the project may generate identifiers the same way and probably need the same fix, but that is for later. A test should serialize two fresh bookmarks back to back and check that their identifiers differ. A second test should check that an existing identifier is left unchanged.